The CAN signal view model no longer builds against the updated shared libraries. Messaging has moved from the MvvmLight messenger to the CommunityToolkit weak-reference messenger, and its request messages now gather replies differently. The signal source types have been renamed to VehicleDatabase and BluetoothObd. The base signal class now holds a CAN FD signal. The range helper now returns scaled limits. The CAN signal needs to compile and behave as before: the same name-conflict checks, validity rules and unit lookup for vehicle database signals. With no listener answering, a request should still give a sensible result, not a crash.

Today the CAN signal talks to the rest of the program through the MvvmLight messenger. It builds request messages with constructors and reads their results from fields that listeners fill in: the Responses tuples on VerifyIsSignalNameOkRequestMessage, FunctionIsRegistered on RegisteredFunctionCheckRequestMessage, and an error list passed into ValidateSignalNamePropertyMessage. The shared messages now follow the CommunityToolkit request shape instead. Each is made through a Create factory and collects what listeners reply. The CanSettings side already registers with the new Register<TRecipient, TMessage> form. I will import CommunityToolkit.Mvvm.Messaging and alias Messenger to WeakReferenceMessenger, so every Messenger.Default.Send call reads the same as before.

The name check now receives a collection of replies, and each reply is itself a set of (isValid, message) pairs. So the name is accepted only when every pair in every reply says valid. With no listener at all, All over an empty set is true, which matches the old behaviour where no one objected. The property validation now asks listeners to reply with an error string, where an empty string means no conflict. I keep only the non-empty replies and still show just the first. For the registered-function request, I act only when a response actually arrived and it is true, so a missing listener never raises the unknown-units box. The database lookup message may come back with MatchingSignals null when nobody answers, so I loop over an empty list in that case rather than let it throw.

The base class now stores a CanFdFullSignal copy, but database files still hand me plain CanFullSignal objects. I will add a small static converter that is called inside the base-constructor call. It passes null and existing FD signals straight through. For anything else it makes a new CanFdFullSignal, copies the fields across, and sets IdFormat from IsExtended, since the FD type holds the standard/extended choice in its own field. I could instead change every caller to build FD signals, but the constructor still accepts CanFullSignal, so converting here keeps callers untouched. Both the signal and the multiplexor signal go through the same converter.

The source enum now uses VehicleDatabase in place of Virtual and BluetoothObd in place of Bluetooth. I rename each use: the constructor's unit lookup, GetAvailableUnits, and IsValid, including the rule that lets Bluetooth signals keep identifier 0. I also update the doc comments so they no longer talk about virtual sources. Helper.GetCanChannelMaxMinValues now returns the span already scaled, with min at or below max. If I kept the old scale, offset and swap step, the values would be scaled twice. So IsMaxMinValid and the multiplexor range check drop that step and compare directly.

In the property-changed handler, nameof(this.Identifier), Length and DataLengthCode probably no longer resolve on this class. Pointing them at this.Signal gives the same strings, so the same events keep refreshing IsValid. I still need to check the rest of the file and the other callers for any leftover uses of the old enum names or message constructors.

Tests cannot build CanSettings, which needs the WPF Dispatcher. They also cannot build a vehicle database signal, because its unit lookup may show a MessageBox. So they should use user-source signals and answer on the shared WeakReferenceMessenger. They should pin down these cases: the name is refused when any reply marks it invalid, and the request carries the signal and its name; the name is accepted when all replies agree or none come; and a request with no answer reports no limits.